The DER packet-building code hard-codes raw ASN.1 tag bytes like 0x30 and 0x16, and fixed field sizes, throughout the message classes. This is hard to read and easy to get wrong. I want these replaced with named, shared definitions so the encoding and parsing are self-describing and consistent across files.

In this file the message packet's head is built as a node with the literal byte 0x30. The optional annotation is wrapped in a node with the literal 0x16 around the ASCII bytes of Annotation. The same magic numbers appear in the value request, value message and seed parsing code. Fixed lengths like 8, 3 and 1 are also passed as bare integers to ConsumeNodeData and Buffer.BlockCopy. A reader has to know that 0x30 is SEQUENCE and 0x16 is IA5String.

I'll put tag constants on AsnNode (TAG_SEQUENCE, TAG_IA5STRING, TAG_OCTET_STRING, TAG_BOOLEAN) and size constants on RennoViaData and AsnMessage, then use them everywhere. The tags belong on AsnNode rather than per-message because they are generic ASN.1, not protocol-specific. In this file only the two literals change, and the byte values must stay identical. A round-trip test should pin down that encoding a message with and without an annotation produces the same bytes as before and parses back correctly.